The game code refers to award kinds such as ITEM_TYPE_HERO, ITEM, SOUL and GOLD through a Constant message's nested EAWARD enum. The proto layer has no such type, so those references do not resolve. The type has to exist with stable values so that game code can compile and use these names in the same way it uses the other proto enums.

The proto namespace already holds many ProtoContract message classes. Each is a partial class that implements IExtensible with a private extensionObject. Game code expects Constant.EAWARD, but nothing defines a Constant message. The serializer's model has no numbers for these members, so I follow the convention used for the other enums in this change: number them in the order the game first names them, starting at 0, and add the same comment saying they are not in the serializer's model. Declaring EAWARD as a top-level enum would be simpler, but callers reach it as Constant.EAWARD. So Constant needs to be a real message class with the usual extension plumbing and the enum nested inside it.

Constant declares no fields, so on the wire it is probably just a carrier for the enum. Any unknown fields it receives should still round-trip through the extension object. I also need to check that the precompiled serializer model accepts the new type without clashing names. A test should pin that Constant.EAWARD resolves with ITEM_TYPE_HERO at 0 through GOLD at 3.